The MultiPay Standard plugin's listener no longer matches the shared domain types it depends on. The setting it reads for its local port and the logging level it uses on errors have been renamed there. Until the plugin follows those names, it fails to build alongside the other payment plugins. It should keep reading the same configured port, still listen on 127.0.0.1, and keep logging start, stop, listen and read failures at error level.

The listener's constructor parses 127.0.0.1 as the server address and reads the port with settingService.GetValueInt(SettingType.ListenerPort). Its four catch blocks log through _pluginLogger.Log(LoggingLevel.Error, ...), covering starting, stopping, listening for messages and reading data. The start and stop handlers return false after logging. The shared SettingType and LoggingLevel have probably been consolidated: the other plugins now use names like TimeoutValue, MainPort, IPAddress and ReceiptLineWidth, and uppercase levels like ERROR, TRACE and INFO. The old names here no longer resolve.

For the port, the existing setting that fits best is MessagePort, so I read from that. I'm not adding a plugin-specific alias, because the point of the consolidation is a single shared vocabulary. The error level becomes LoggingLevel.ERROR. I'm leaving the messages, the return values and the hardcoded loopback address alone. One thing still needs checking: whether configuration or seeded defaults keyed on ListenerPort get carried over to MessagePort, or whether existing installs end up with a zero or default port. A test should pin down that the listener binds to the value configured under MessagePort. It should also confirm that a failure to start or stop returns false and logs at ERROR with the same message text.